The tympanometer watcher has several faults. Its enable handler for the TympStar Pro 2 crashes when no Pro 2 instrument is configured. Disposing the watcher while a Pro and a Pro 2 are both set up leaves the Pro 2 undisposed, so its handlers stay attached. When incoming data has the wrong format, the warning box is shown from a non-UI thread instead of the WPF UI thread. Finally, TympStar Pro firmware XML is never checked against the bundled schema even though the schema is loaded for that purpose. All four should behave correctly.

Today `OnTympStarPro2IsEnabled` reads `tympStarPro2Tympanometer.IsEnabled` without checking the field. If the handler fires when no Pro 2 exists, it throws. I am adding a null check ahead of the `IsEnabled` test so the handler returns early. `Dispose` is an if/else-if chain that disposes only the first non-null instrument in the order Classic, Pro, Pro2, Allegro, NORRINIX. When a Pro is present, the Pro 2 branch is never reached. It looks like the Pro and Pro 2 can be configured together, so the Pro branch should also dispose the Pro 2 with a null-conditional call. I am keeping the chain rather than turning it into independent ifs, because the doc comment says only one instrument is disposed per configuration and I don't want Allegro or NORRINIX behaviour to change. I'll update the comment to say the Pro takes its Pro 2 with it. I still need to check that disposing the Pro 2 twice can't happen elsewhere and that its `Dispose` tolerates it.

The data-format catch block calls `MessageBoxUtil.ShowWarning` directly with `Application.Current.MainWindow` as the owner. The transfer code probably runs off the UI thread, and touching `MainWindow` or showing a dialog from there throws or misbehaves. I'll marshal the call through `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. BeginInvoke rather than Invoke, so the worker doesn't block and the `return` and the `finally` cleanup still run immediately. The file needs `System.Windows.Threading` imported if it isn't already.

In the firmware parsing path, the code builds `xmlSchemaSet` from `Resources.TympStarPro_11`, then never assigns it. `xmlDocument.Validate` therefore runs against whatever schemas the document already has. I'll set `xmlDocument.Schemas = xmlSchemaSet` before validating and keep `OnValidationErrors` as the sink, with errors still ignored as the comment says. Tests should cover four things: the enable handler with a null Pro 2 returns without throwing; Dispose with both Pro and Pro 2 disposes both; a malformed transfer still returns and posts the warning via the dispatcher; and validation now reports schema errors to `OnValidationErrors`.